After the hyper beam fires and the weapon lets go of it, the beam never finishes cooling down. It stays enabled, never raises OnShotDestroyed and never returns to its pool. The beam should count down its cooldown and then disable itself and report that it is destroyed.

Right now CoolDown stops damage and effects, resets cooldownTimer and sets coolingDown. The actual countdown through cooldownDuration, and the disabling and OnShotDestroyed that follow it, happen inside UpdateShot. That only works while something keeps calling UpdateShot. CoolDown is the point where the weapon lets go of the beam, so probably nothing calls UpdateShot after it. The beam then sits in its cooling-down state forever.

I'll have the shot drive itself. A Unity Update calls UpdateShot(0f) while coolingDown is set. I still need to check what the argument means and that the cooldown timer advances on its own time, not on that value. CoolDown also clears active, probably so the weapon and pool treat the beam as no longer driven. Otherwise UpdateShot could run twice a frame if the weapon did keep calling it. Update stops by itself once the object is disabled. I could instead have the weapon keep ticking a shot it has released, but the shot owning its own teardown is simpler.

A test should fire the Hyper Beam, run enough frames for the beam and its cooldown, and then check two things: the beam's GameObject is inactive and OnShotDestroyed was raised.